On the Away tab, the away-time logic only reacts when an item is picked from a list, so an hour typed straight into the "from hour" box is ignored. It also runs on index changes in all four from/to hour and minute boxes. The update should follow the text of the "from hour" box, typed or picked, and nothing else.

Right now the designer wiring hooks OnAwayTimeChanged to SelectedIndexChanged on cBoxFromHourAway, cBoxFromMinuteAway, cBoxToHourAway and cBoxToMinuteAway. SelectedIndexChanged only fires when the selected item changes, so a value typed into the "from hour" box never reaches the handler. Setting any of the four boxes, whether by the user or by code, calls the handler again. If OnAwayTimeChanged fills in the other time boxes, which I still need to check, that could make it run again on its own changes.

I plan to add one subscription, TextChanged on cBoxFromHourAway, and drop all four SelectedIndexChanged hooks. TextChanged fires for typed text and, in normal combo box behaviour, when a list item is picked, so it covers both ways of entry. Before dropping the minute and "to" hooks, I need to confirm that OnAwayTimeChanged does not depend on being triggered by them. I also need to check whether any other code subscribes them to something else. Because TextChanged fires on each keystroke, the handler must cope with partial or non-numeric text. A test should check that typing a valid hour updates the display, that empty or invalid text does not throw, and that changing the other three boxes no longer triggers the handler.